Length units are not covered by the unit converter's tests the way the other units are. Converting between millimetres, centimetres and metres should give exact decimal results, for example 25 mm as 2.5 cm and 2 m as 200 cm. This keeps length conversions from breaking unnoticed.

The test class already checks MeasureUnitConverterHelper.ConvertTo for other units, but nothing pins down how lengths behave. ConvertTo takes a source unit code, a target unit code and a decimal amount, so length codes such as "mm", "cm" and "m" should go through the same path. Whether the helper actually has factors for these codes, or has them but uses the wrong ones, is something I still need to confirm in the helper. No code file changes alongside this test, so I expect the helper to pass it as it is.

The test needs one conversion down the scale and one up it: mm to cm and m to cm. Both results, 2.5 and 200, are exact decimals, so Assert.Equal on decimals catches any off-by-ten factor or wrong direction without tolerance issues. I am not testing unknown unit codes or zero here.